The work screen tests leave some behaviour unchecked. Nothing verifies that the item-use window refuses use when the player owns none of the item. One case is the neko button, which asks for item 12. The route test only checks that the route-selection scene loaded, not that it opened on the next area's routes. The test for repeated presses counts scene requests rather than actual loads. I want tests for each of these: use is allowed only when the count is above zero, route selection opens on the new area, and the Work scene loads exactly once without warnings.

Today the item-use test in WorkTests finds the WorkItemUseWindow, checks that getWorkItemInfo was sent with itemId 6, and calls onUseItem directly. Because it skips the button, the test would pass even if the button were disabled. The fix is to also assert that the use button is interactable before using the item. I'll add a small helper that looks up "useItemButton/button_" under the window and returns its Button. The new negative test reuses it, so that path lives in one place.

The negative test loads the Work scene and waits for getWorkItemList. It then calls Work.OnNekoClicked through the harness and waits for a getWorkItemInfo request with itemId 12. To get a count of zero, I read the getWorkItemInfo.json fixture and replace "count": 2 with "count": 0 before serving it. That depends on the fixture containing exactly that text, which I need to check. The window may appear before the info response is applied, so I wait until the "count" text reads "所持数：0個" and only then assert that the button is not interactable. Checking too early could catch a default state and pass or fail for the wrong reason.

For setRoute, the old wait on "[scene] loaded AreaRouteSelect" proves only that some route screen came up. What matters is that it opens on the next area, so I wait for a getRouteList request whose payload contains "areaId":2. A comment should note that this consumes the stored jump once. That the screen keeps the target area this way is my reading of the intent, and it needs a look in the route-select code.

The duplicate-press test currently uses Assert.Single over lines that are either "[scene] requested Work" or a SceneUtils.LoadScene warning. That is a loose proxy: it counts requests and warnings together, not loads. I'll split it into two checks. Exactly one "[scene] loaded Work" line must appear after the 30-frame settle, and no "Warning: SceneUtils.LoadScene: Work" line may appear. That states the real requirement, a single load with no rejected extra request, and a warning now fails the test on its own.